The lucky wheel tests only ever reach the wheel from the lobby zone list. Players can also open the wheel while seated at a card table, and that route has no coverage. At a TLMN đếm lá table, tapping the wheel button should show the wheel as a panel over the table rather than loading a separate scene. It should also send the wheel's opening request (cmd 703) to the server. I want a test that checks this from a real seated client, so that a regression in the in-table wheel is caught the same way lobby wheel bugs already are.

Right now the test class constructor does all the setup for every test. It creates a new device, goes to the lobby, clicks the VQGD entry in the zone grid, waits up to 10 seconds for the "VongQuayGiaiDen" level to load, and then takes the wheel controller into a readonly field. That suits the two existing lobby tests. A table test can't work on top of it, though, because each instance would already have left the lobby for the wheel scene before the test body runs.

So I'll keep only the new-device step in the constructor. The lobby navigation moves into a private helper that each lobby test calls first. The wheel field can no longer be readonly, because the helper assigns it. I considered a second test class for the table case, but that would duplicate the fixture wiring for a single test. An explicit helper call keeps each test's starting point easy to read.

The new test seats the client at "TlmnDemLa" through the fixture's SitAtTable and gets the TienLenVC from that object. It asserts that pf_VongQuayGiaiDen starts inactive. Before calling clickVQGD, it records the server log count. It then waits for the panel to become active, and for a log entry containing "\"cmd\":703" at or after the recorded index. Searching from that index keeps earlier traffic from satisfying the check. Checking activeSelf on the panel, rather than the loaded level, is what shows the wheel opened in place. I still need to check that the table controller exposes clickVQGD and pf_VongQuayGiaiDen publicly, and that SitAtTable exists on the fixture. If they don't, those are the other changes this depends on.